Once a confirmation dialog is dismissed, it stays on screen during its fade-out and keeps reacting to input. Pressing Escape, Enter or right-click again, or clicking a button during the fade, can run a callback a second time or start the dismissal twice. After the first dismissal, the dialog should ignore all further input and clicks.

Right now `Dismiss` starts `UITransitions.FadeOut` and destroys the game object only in the fade's completion callback. So the object lives on for the whole fade. During that time the update handler still checks Escape, Enter and right mouse release, and each button's `OnClick` still runs its callback and then calls `Dismiss`. A quick second press or a double click can run a confirm callback twice. It can also queue a second fade whose completion calls `Destroy` on an object that is already gone.

I'll add a single `dismissed` flag on the dialog. `Dismiss` sets it and returns early if it is already set, so only one fade ever starts. The update handler and the button click handler both bail out on the flag. The button check has to come before the callback runs, not just rely on `Dismiss` being idempotent. I could try disabling the buttons instead, but the flag also covers the keyboard path and doesn't depend on how `FlatTextButton` handles interactability. A test should show that clicking a button twice runs its callback once, and that pressing Escape after Enter does nothing.